The scan-rectangle and picture-box code in PzlPaint has small readability problems that make it harder to maintain. A property getter copies a rectangle into a temporary before rotating it. The rotation helper keeps a second name for the same corner array, and that alias needs a comment to explain it. The panning code uses a meaningless local name for the parent panel. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: the same rotated rectangles, the same panning. This is part of a wider cleanup across the project.

Right now the rotated-rectangle getter copies scanrect into a local `rc`, passes it through RotateRect with `rotate`, and returns it. Rectangle is a value type, and the copy is never modified except by being reassigned, so the temporary adds nothing. Returning RotateRect(scanrect, rotate) directly is equivalent.

In RotateRect, `rpos` is assigned from `pos`, so both names point to the same array. The comment already admits this. Each corner is read, counter-rotated by the stored angle, shifted back by the image width or height depending on `ra`, and written back to the same index. Having two names for one array makes a reader wonder whether the original corners survive for later reads. They don't, and that's fine, because each index is written only after it is read in the same iteration and never read again. I'll drop the alias, write straight into `pos`, and reword the comment so it still says the overwrite-after-read is deliberate. The final selection must keep the same corner pairs. For 90 that is indices 1 and 3, for 180 it is 2 and 0, and the fallback uses 3 and 1. Those pairs must stay untouched; I'm only renaming the array.

In the mouse-move default branch, `ppp` is the parent cast to Panel. Renaming it to `panel` is a pure rename. The negation of AutoScrollPosition and the offset from `spos` stay as they are. The `as` cast with the null check also stays, because the parent might not be a Panel.

Other files in this cleanup get similar treatment. Examples are dropping redundant casts and merging declarations with initialisation, so this file fits the same pattern. Nothing should change observably. A useful test would call RotateRect, or read the rotated-rect property, for each of the four angles the code branches on, with a known image size and an asymmetric rectangle. The test would check that the results match those from before the tidy. A quick manual drag-pan check would confirm the scroll direction is unchanged.